When the test helper runs a child answer process under mono, anything the child writes to standard error is lost. The returned text holds only standard output, so crashes and runtime errors from the child never show up in test failures. Include error output too.

Right now Run starts mono with UseShellExecute off and only RedirectStandardOutput on. It collects lines through OutputDataReceived into a StringBuilder and returns that text after waiting, killing the child if it has not exited within 120000 ms. Standard error is not redirected, so an unhandled exception trace or mono runtime message goes to the test runner's own console, or nowhere. The assertions only see stdout, and a failure shows up with no explanation.

I'll set RedirectStandardError, attach an ErrorDataReceived handler that appends to the same builder, and call BeginErrorReadLine next to BeginOutputReadLine. Reading stderr asynchronously, rather than with a blocking ReadToEnd, avoids a deadlock if either pipe fills. Merging into one builder loses strict ordering between the streams, which is acceptable for diagnostics. The handlers run on separate threads and both append to the StringBuilder, so the two streams can interleave; StringBuilder is probably not meant for concurrent writes. That needs a look, and I may want a lock. Assertions that expect exact stdout content should still pass unless the child writes to stderr.